The angle tolerance 1.7453292519943296e-05 (0.001 degree in radians) is typed out by hand in many equality, similarity and copy checks across joints, constraints, surfaces and lights. Nothing ties these copies together, so one could drift or be mistyped. I want a single shared definition so that all angle comparisons stay consistent, with no change in behaviour.

In this joint file, the similarity check, the equality check and the copy method that assigns only changed values each compare `angle` with `EqualsWithTol` against the raw literal. The comments already insist that IsSimilar and Equals must stay in step, but that depends on people retyping the same digits. The same literal appears in the rack-and-pinion action, in other joint and constraint classes, in the cone surface's `semiAngle` and in the spot light's cone angles. I will point every angular use at one named value, `GalriVo.Base.Maths.Tolerances.AngleRadian`. That name still needs checking: it must exist in the base library and hold exactly 0.001 × π / 180, or results will shift.

The fully qualified name avoids adding a using directive to each file. Angle checks that are not equality checks, such as the π-plus-tolerance bound, should use the same value. The comments that quote the number stay correct if the value is unchanged. A test should pin the constant to 0.001 × π / 180. It should also check that two angles just inside the tolerance compare equal and two just outside do not, for Equals, IsSimilar and the copy method.